The Shunyun (顺云) handlers report misleading results. A check record is always marked "成功" with state 1, even when the result code says the push failed. A direct-entry request with an empty plate number can still end up with a different message than "参数无效". When no socket client is online, the caller is not told why nothing happened. Each response and record should reflect what actually happened.

In the check loop, `chk.remark` is always set to "成功" and `chk.state` is always set to 1, no matter what came back in `resultVO`. That hides failures from anyone reading the record later. A `remark` value and `resultVO.Code` are both in scope at that point. I'll use `remark` for the text and set the state to 1 only when `resultVO.Code == 1`, otherwise 0.

In the direct-entry handler, the empty-plate check is a standalone `if`. The duplicate check (`count > 0`) starts a separate chain, so a request with an empty plate can still fall through to the later branches. Its "参数无效" message then gets overwritten. I'll compute `count` before the checks and turn the duplicate check into an `else if`, so an empty plate stops at "参数无效". The query then runs with an empty plate too, but that is harmless here.

Further down, when the lane is found and `iotype == 1` but `SocketService.clientList` is null or empty, nothing sets `information`. I'll set "无在线客户端" in that case and "成功" when a client is present. It's worth checking what `information` holds if `cNumber` is 0 or `iotype` is not 1, since this work doesn't change that path.

Tests should cover:
- a failed `resultVO` leaving state 0 with the real remark;
- an empty plate returning "参数无效";
- a duplicate plate returning "重复入场";
- the no-client and one-client cases returning their messages.